Several of the logging helpers in the ProfiBiznesWCF service base declare the client IP variable, set it to an empty string, and then immediately overwrite it with the result of the IP lookup. This two-step setup is noise that makes these small methods harder to read. The wanted outcome is tidier helpers that set up the IP in one step, with the same logging behaviour as before.

In three of the helpers, the two ZapiszPytanieWsLog overloads taking a order list or a question/answer string pair and the ZapiszPytOdpWsLog overload without an explicit ip parameter, the code creates an SVLog. It then declares ip as string.Empty and on the very next line assigns ZwrocAdresIP4() to it. The empty-string default is never read, because nothing sits between the declaration and the assignment. So it is dead initialisation, probably left over from an earlier shape of the code. I will fold each pair into a single declaration initialised from ZwrocAdresIP4(). The order of calls stays as it is: the SVLog is still constructed first and the IP is fetched before the log call.

I am not changing what the methods pass to SVLog. The arguments, including the empty strings and the zrodlo parameter in the first overload, stay exactly as they are. The overload that already receives ip as a parameter needs no change. I am also not trying to pull the repeated SVLog/IP setup into a shared helper, because that would be a broader refactor than this cleanup calls for. No tests are needed beyond confirming the project builds. If any test exists around logging, it should still show the IP from ZwrocAdresIP4 reaching the SVLog calls.